The staff search window has no way to look up employees by keyword through the service layer. It does not have a data context, so searching and selecting staff does nothing. Users picking an operator for a bill need the window to list matching staff, scoped by staff type and area, and to let them confirm a choice.

The service extensions file groups thin wrappers per view model, such as the scan-to-pay section, and each wraps a raw IBEA01Service call. There is nothing yet for staff lookup. The StaffSearchViewModel probably needs a single call that takes keyword, staffType and areaId and returns a plain list. So I'll add an extension that calls GetStaffList with an anonymous object carrying those three values and returns its stafflist. A null response or a null list should become an empty list. A BnException should be logged via LogHelper.Error and should also give an empty list, so the view never sees null or an unhandled failure. Other exception types still propagate, which matches the catch being narrow.

Alongside this, the view model becomes partial and gets search and select commands. The view sets its DataContext, and the staff model exposes StaffNo and StaffName for binding. A test should pin that an empty list comes back both for a null response and when a BnException is thrown.